The proxy-ARP cutoff in the range hunt is a bare 16, written twice, with nothing linking it to the registry's own idea of a proxy-ARP MAC. The threshold should be defined once and shared, so the hunt and the registry cannot quietly drift apart.

RangeHuntPlugin treats a MAC as a proxy when it answers in more than 16 ranges. That test appears in two places: the check that marks a net as seen, which requires nets.Count <= 16 and that ctx.Registry.IsProxyArpMac is false, and ProxyMacs, which picks entries with Count > 16. Both comparisons must use the same number. A copied literal invites an edit to one and not the other. Similar magic values are being pulled out elsewhere, such as the pacer burst size, the default capture filter and the Npcap download URL.

I want one named limit, DeviceRegistry.ProxyArpRangeLimit. The registry is the natural owner because it already decides proxy-ARP status. I'll probably have to add the constant there at 16, and check whether the registry's own test uses the same figure. Behaviour should not change: <= and > still split cleanly at the limit. A test should pin that a MAC seen in exactly the limit's number of ranges still counts, and one above it is reported as a proxy.